The order data that the distribution tests fill in sends the shipment-type field with a value that is probably wrong for these scenarios, so the tests exercise the wrong kind of order. The tests should submit the intended shipment type, so that the distribution flow they check matches the real case.

DatosDeLaOrden is a static table of control-name and value pairs that the tests in DistribucionTests use to fill in an order. It covers the origin client, the delivery place, cboTipoServicio, cboUnidadMedida, cmbEstatus, cmbProcedimiento set to "14", and txtPeso set to "5". Today cmbTipoEnvio is set to "1". That shipment-type value probably does not match the kind of order the distribution tests mean to cover. For example, procedure 14 may only apply to a different shipment type, or the distribution logic may only trigger for it.

The fix is to change cmbTipoEnvio to "5" and leave every other pair as it is. I keep the change in the shared table rather than overriding the value inside single tests, because all the tests built on this data should use the same kind of order. Before I do this I still need to check two things. First, that "5" is a valid option in the shipment-type combo. Second, that no test asserts on shipment type "1". The tests should then confirm that the order is saved with shipment type 5 and goes through the expected distribution path.